The inbox status column option does not persist between sessions. When settings are loaded, the stored value is parsed but never applied. When settings are saved, the option is not written at all. Users lose their chosen status display every time they restart, and it should be remembered like the other inbox display options.

In the loader, when the status column node is present, the code parses its text into an InboxDisplaySettings.StatusColumnInfo through Enum.Parse. It puts the result in a local, newIndex, and then drops it, so InboxDisplaySettings.statusInfo never changes. The only effect is that Enum.Parse throws on a bad name. The save routine writes UseTrashCanIcon and the following settings but nothing for the status column, so there is never anything to restore. The fix needs both halves. The loader should assign the parsed value to InboxDisplaySettings.statusInfo. The saver should append a "StatusOption" element holding statusInfo.ToString(), next to UseTrashCanIcon under inboxDisplayNode.

I save it with ToString() so the text round-trips through Enum.Parse by name. I still need to check that the loader's SelectSingleNode call looks for the same "StatusOption" element name. Older settings files will lack the element, so the default must stay in place; the null check around the node should already handle that. A bad value still throws inside Enum.Parse, so I need to check how the surrounding code deals with that. A test should save with a non-default statusInfo, reload, and confirm the value survives. It should also confirm that a file without the element leaves the default unchanged.